Several report query filters in ReportService use `@_` as the lambda parameter name. These are the filters on insurance contract, supplementary contract and rental device. The name is hard to read and says nothing about the element it stands for. Rename it to something descriptive so the filters are easier to follow and review. The query behaviour must stay exactly the same.

The filters on InsuranceContractIds, SupplementInsuranceContractIds and DeviceId each write their Where lambda with `@_` as the parameter. The `@` escape is not needed for an underscore. The name hides that each lambda walks from a done-service row to its CenterServiceDetail, Reception, SupplementaryInsuranceContract or RentalDevices. I'm renaming it to `doneService` in all three places. That matches what the query probably projects over, and it lines up with the other naming cleanups in the report services, such as assistantName, filteredQuery, monthReceptions and formulaResults.

This is a pure rename. The lambda bodies, the Any/contains comparisons and the -1 handling in the supplementary branch keep their logic, so the expression trees sent to the database should differ only in the parameter name. I only need to watch that the new name doesn't shadow or clash with an outer variable called `doneService` in the enclosing method, which still needs a look. Existing report tests should pass unchanged. If any are missing, a test filtering by contract ids and by DeviceId would pin down that the results did not move.